The bullet mover script is hard to read, and one part of it is misleading. Its prop-hit handler is named after a built-in Unity engine message even though the engine never sends it here; the bullet's own trigger handler calls it directly. The class also carries an unused static dictionary, a redundant cast on the self-destroy timer, and throwaway array variables with unclear names. Please tidy the script, in line with the naming cleanup happening in the other gameplay scripts, so it reads plainly. Bullet behaviour must stay exactly the same.

Right now OnTriggerEnter first calls a private method named OnControllerColliderHit and passes it the trigger's Collider. That method picks a random index into References.Instance.hit_effects and switches on the prop tag. The name is the problem. Unity reserves OnControllerColliderHit as a CharacterController callback that takes a ControllerColliderHit. This bullet moves through a Rigidbody, and the method takes a plain Collider, so the engine never sends that message. A reader who sees the name will still assume the engine calls it. Unity may also complain about a message method with the wrong parameter type. Either way the name is misleading, and this method is only a helper.

I'll rename it to something that says what it does: handle a prop hit. It stays private and is still called from OnTriggerEnter. I could keep the name and add a comment, but the doc comment already says it is called directly from OnTriggerEnter, and it still misleads readers. Before renaming I need to check for any SendMessage or string reference to the old name elsewhere in the project. The method is private, so that is unlikely, but a string lookup would fail silently.

The rest is dead weight. The private static Dictionary<string, int> dq is never used, and because it is private only this class could touch it. Destroy(gameObject, (float)Lifetime) needs no cast, because the int converts to float implicitly and calls the same overload. The timeout is still Lifetime seconds, 5 by default. In the two places that hand riders a SurfaceMove, and in the boat-wreck branch, the result of GetComponentsInChildren goes into a temporary (_ai, _col) before a foreach. I'll loop over the call directly. That is still one call, evaluated once, so nothing changes. I'll rename the loop variable _c to col, which matches the NpcDetection wreck loop, and there is no longer a clash with the c parameter.

Edge cases are few because every path stays the same. Prop effects still run on every trigger, before any tag check. The random index is still drawn before the switch. The hit collider is still switched back on after the boat's colliders are disabled, and a vehicle without NormalHumanAI children still skips the rider loop. The other scripts in this cleanup only rename locals and fields and drop extra parentheses, so nothing outside this file needs to change because of this one.

For testing, I'd pin down behaviour rather than names. A bullet that hits a tagged prop should spawn a hit effect, trigger the prop's reaction, and keep flying. A Breakable or boat hit should follow the same branches as before, with the riders getting SurfaceMove and the boat's colliders off except the one that was hit. An unhit bullet should be destroyed after Lifetime seconds. The project should also compile and run without any message-signature warning from the renamed method.